The debug action that builds a double-mesh object from the deformable terrain spawns a GameObject with no visible geometry. I want it to show the split double grid over the terrain, so I can check the double mesh by eye while debugging terrain deformation.

Under ActionType.CREATE_DOUBLE_MESH_OBJECT, MeshUtils.CreateDoubleGrid gets an anonymous new List<Vector3>() for its vertex argument. The grid tests pass a list in and read the vertices back from it, so CreateDoubleGrid probably fills that list and leaves it to the caller to put the vertices on the mesh. Here the list is thrown away, so the mesh assigned to the MeshFilter has no vertex positions and nothing draws. I'd rather not change CreateDoubleGrid to set the vertices itself. Other callers probably rely on the caller-owned-list contract, and changing it could double-set vertices or break them.

The smallest fix is local. I'll keep the list in a named variable, pass it in, and then call culminatedMesh.SetVertices with it before building the GameObject. The MeshRenderer and Diffuse material setup stays as it is. This is debug-only code, so a visual check is enough, though an assertion on the mesh's vertex count would also pin the fix down.